The Allegro importer no longer builds against the current PCB API. The via pad-mode values it uses, full-stack and top/middle/bottom, now carry different enum member names. Other enums it relies on have also been renamed. The via translation needs updating so the importer compiles again and keeps assigning the same pad modes.

The via translation sets each new via's pad mode once, and some vias a second time. It first sets TPadMode.eFullStack right after placing the via at aVia.Location. Later it switches to TPadMode.eTopMiddleBottom when both top and bottom stack sizes are non-zero and IsSameSizeM(pcbVia) returns a non-negative result. The logic is fine. The problem is that these TPadMode member names no longer match the API, which now uses ePadFullStack and ePadTopMiddleBottom. This fits a wider renaming that also hits dielectric type, confinement style, mirror operation, log text type, board side and relief angle elsewhere in the importer.

I'll rename only, without casting integers or adding aliases, so that the conditions and the order of the two mode assignments stay exactly as they are. Any other TPadMode uses in the project probably need the same treatment and are worth a search. The test that matters is that the build succeeds. A via whose top and bottom stacks are both non-zero and that passes IsSameSizeM should still end up in top-middle-bottom mode, and every other via should stay in full-stack mode.